The material helper code in the Aurelion namespace is littered with explicit `(bool)` casts on Unity objects before null/destroyed checks, e.g. `if ((bool)result)`. These casts are redundant noise: Unity objects already convert implicitly to bool. We want these checks to read idiomatically and consistently with the rest of the codebase, with no change in behavior.

In the material-instantiation helpers, `result` comes from `UnityEngine.Object.Instantiate` on the Commando body's first default material. It is checked with `(bool)result` before its colour and textures are set. The dither-disabling loop does the same with `(bool)rendererInfo.defaultMaterial` before calling `IsKeywordEnabled("DITHER")`. `UnityEngine.Object` defines an implicit bool operator that returns false for both null and destroyed objects. So the explicit cast calls the same operator an `if` condition would use anyway. Dropping it is purely cosmetic. I drop it instead of rewriting to `!= null` or `is not null`. Pattern matching skips Unity's overloaded equality and would treat a destroyed material as alive, which would change behavior.

In the `&&` condition, the implicit conversion still short-circuits. A missing or destroyed material still never reaches `IsKeywordEnabled`. Nothing else in these methods needs to change. Other files probably carry the same cast pattern and are worth a sweep for consistency. A test only needs to confirm equivalence: a null or destroyed material skips the body, a live one gets configured, and a renderer with the DITHER keyword ends up with it disabled.